The user record code hard-codes the sizes of the password, name and barcode fields (6, 52 and 16 bytes) and the fingerprint template size (4087 bytes). The same numbers appear in marshalling attributes, buffer allocation, clearing, truncation and template reading, and again in other parts of the library. If the device protocol changes a size, some copies could be missed and records would be packed or read wrong without any error. Every field and template size here should come from the library's one protocol definition, and the bytes produced and read must stay exactly as they are now.

Right now the user record struct states its fixed buffers five times each. The ByValArray attribute sets SizeConst to 6 for bytesSenha, 52 for bytesNome and 16 for bytesBarras. Each property setter then allocates the array with the same number, clears that many bytes, and uses the number again as the truncation limit before Array.Copy. The template code has its own literal 4087, with a trailing comment naming TEMPLATE_FFD_SIZE. It uses that value to size each zero-padded buffer written to bwTmpl, and again in brTmpl.ReadBytes when rebuilding Digitais.

The trouble is that these numbers also live elsewhere. The main command code trims names to 52 characters, and the template packet sizes its field as 4096 - 9, which is the same 4087 written another way. The template recording path rejects anything over 4087 bytes. None of these copies are tied together. If one moves, the marshalled layout, the truncation and the template stream offsets drift apart quietly. A wrong template size would be especially bad, because every later template in the stream would be read at the wrong offset.

So I want every site to use the named sizes in ProtoPackets: TAM_SENHA, TAM_NOME_USUARIO, TAM_CARTAO_BARRAS and TAM_TEMPLATE. TAM_NOME_USUARIO is already used for a name field in the packet structs, so that is the natural place for the rest. I could add private constants inside this struct instead, but that would only make one more set of copies to keep in step. Qualifying them with ProtoPackets makes it clear that the protocol owns the values. The other files that repeat these sizes need the same treatment, so the whole library agrees on one source.

There is one constraint to check. MarshalAs SizeConst only accepts compile-time constants, so the four names must be declared const, not static readonly. I also need to confirm that their values are exactly 6, 52, 16 and 4087, so that nothing changes on the wire or in stored template files. This struct is marshalled, so Marshal.SizeOf must stay the same. The comment about templates should refer to the named size instead of the number, and the stale TEMPLATE_FFD_SIZE remark can go.

The edge cases stay as they are. In the setters, input longer than the limit is cut to exactly the limit and the method returns. Input that fits is copied, and the rest of the array stays zero from the Clear. A null value leaves a zeroed array. For templates, null entries are skipped and not counted. Longer templates are cut and shorter ones are padded to the full size, and the reader takes num_digitais blocks of that same size. All of that should behave the same after the swap.

A test should check that Marshal.SizeOf of the user struct matches what it was before. It should set each string property to text one byte shorter, exactly equal and one byte longer than its limit, and check the stored bytes, including the zero padding. It should write a record with templates shorter than, equal to and longer than the template size, read it back, and confirm each template comes back at full length with its content cut or padded as expected. The test should also check that a second template starts at the right offset.